The raw HID firmware update thread tracks its progress with bare byte constants. It has no named states and no value for "nothing reported yet." We want a clear, typed set of update states, plus an initial state the device never sends. That way the update loop can tell "not started" apart from a real device code.

Today UpdateStatus wraps a byte Code. The device's meanings live in internal byte constants such as UPDATE_STATUS_ERASE_DONE, UPDATE_STATUS_WRITE_WAIT, UPDATE_STATUS_WRITE_OK, UPDATE_STATUS_USB_ERROR (251), UPDATE_STATUS_WAIT_TIMEOUT (250) and UPDATE_STATUS_OUT_SYNC. The polling thread has to compare raw bytes. Before the first report it has no sensible starting value, and any real code it might pick would be misread as a device answer. I'll add a byte-backed enumCode inside UpdateStatus. Its members map onto the existing constants rather than duplicating literals, so the wire values stay in one place. I'm choosing this over inventing new numbers, which could drift from the constants.

For the initial state I'll use 0x80 and expose a static readonly Unknown instance built from it. The risk is collision: I still need to check that none of the existing constants equals 0x80. The polling code in other files probably has to start from UpdateStatus.Unknown and switch on the enum. A test should assert that each enum member's byte equals its constant, and that Unknown's Code matches no device code.